The user settings view model still resolves services through `App.Current`, and it builds the login route from `nameof(LoginPage)`. These references do not fit the shared view model code that the rest of the app is moving to. The view model should keep the same behavior without depending on the concrete `App` and `LoginPage` types.

Today, `UserSettingsPageViewModel` runs a step on WinUI or MacCatalyst that clears the toolbar title. It does this through `App.Current.Handler.MauiContext.Services.GetService<IWindowsToolbarTitleService>()`. Afterwards it navigates to the absolute route built from `nameof(LoginPage)`. Both of these tie the view model to concrete app and page types. Other view models are already being moved onto `Application.Current` and service lookups, and the login navigation elsewhere uses the literal "/LoginPage". The clean fix is to match that: use the framework's `Application.Current` and a literal route string. I am not keeping `nameof`, because it needs the `LoginPage` type to be referenced here.

The leading slash has to stay so the route remains absolute. I should probably confirm that "/LoginPage" is still registered under exactly that name, since a literal string loses the compile-time check that `nameof` gave. Any test should pin down two things: that logout navigates to "/LoginPage", and that the title-clear step runs only on the two desktop platforms.